The screen that lists the current vouchers in the ComprobantesACancelar book and cancels the one the user picks has no automated coverage. There is nothing that checks it against the test SAT service. Today a regression there, such as the grid failing to load or the book never being marked cancelled, would only surface by hand. I want a test that exercises this screen end to end. It should prove that a valid voucher gets retrieved, cancelled, shown as "Cancelado" in the grid, and recorded as cancelled in the book.

The test class already covers other cancellation screens in a numbered style, using helpers such as Responder, Textos, Esperar and Renglon. The existing cases register a request in the test SAT and in the book, then assert on what ConsultarEstatus returns. CancelInvoicesForm has no case yet. The book structure in GetBookStructure now also carries NombreEmisor, and its comment says the form asks for it. So the form probably reads that column when it loads, and the test needs the book to have the current structure.

I'll follow the same pattern as the other cases. First I post a fresh CFDI with a random uppercase UUID to the test service's "cfdi" endpoint, marked "Cancelable sin aceptación" with total 75. Then I insert the matching row through CLS_ComprobantesACancelar_DAL. I use a new Guid so repeated runs don't collide with earlier rows. Driving the form through its buttons (GetInvoicesButton, then CancelSelectionButton) matters more than calling a business method directly, because the point is the screen. The Responder timer is there to dismiss the message boxes, and I capture their text through Textos.

Cancellation probably runs asynchronously, so I wait with Esperar for "La Cancelación se ha completado." rather than asserting right away. The test should pin down four things. The success message after fetching must appear. The focused row must be selected by UUID through Renglon, not by position, since other vigentes may exist. The grid's Estatus cell for that row must read "Cancelado". After the form is disposed, dal.GetEntityObject(uuid).Cancelado must be true, so the persisted state is checked and not just the view.